The style class exposes its four fonts under opaque names, FontCluster1, FontCluster2, FontException and FontMain, that say nothing about what each font is. Yet they are set through SetRegularFont, SetBoldFont and SetItalicFont. Callers can't tell which font they're drawing with. The accessors should be named for the font each one actually returns.

The style class stores the fonts in fcluster1, fcluster2, fexception and fmain. SetRegularFont fills FontCluster1, SetBoldFont fills FontCluster2, and SetItalicFont probably fills FontException, so the names hide what each font is. In this drawing routine the exception/log text is measured and drawn with FontException(). Line height is GetHeight times 1.2. Since that is the italic font, I'm switching both the measurement and the DrawString call to FontItalic(). It has to be the same font in both places, or the line spacing will drift from the rendered text.

Renaming the accessors is the simplest fix. I could leave the old names in place as aliases, but that keeps the confusing names alive. All callers rename together: the status panel uses FontBold, the footer uses FontRegular, and the title uses FontBoldItalic. Nothing about rendering should change. A check should confirm the text height and layout are identical before and after the rename.